Some damaged or hostile PDFs make the PDF text extractor hang forever instead of failing. This happens when a page tree node lists a node it has already visited, or when a trailer's previous-xref offset points back to an xref table already read (sometimes the very same table). Such a file should either be read as far as it can be or be rejected cleanly. An incomplete scan should also report that no bytes were read, so that callers do not treat it as a success. This matters because one bad file can stall a whole indexing run.

Right now ReadPagesTree walks each /Kids entry and, whenever the resolved object has /Type /Pages, it calls itself on that node with no record of where it has already been. A cycle in the page tree therefore recurses until the stack gives out. The xref loop has the same weakness. It reads a table, calls ReadTrailer, and seeks to the returned FilePos whenever that value is positive. A /Prev that names the same offset, or an earlier one, makes it loop without end.

For the page tree I plan to keep a list of object numbers for the page tree nodes already entered. I will seed it with the root's objno before the first call, and in ReadPagesTree I will throw an exception when a /Pages kid is already in the list. A repeated node means the structure is broken, so giving up is the honest answer. The list is a field because the walk is recursive. For xrefs I will track the offsets already read, starting with tgtxrefstart, and simply stop when an offset comes up a second time. The tables already read are still valid, so the document can usually still be extracted. That is why this case breaks instead of throwing. FilePos is a long, so I will box tgtxrefstart as a long, or Contains will never match it.

The method currently returns MainBufferSize even when GotText was never set. I will return 0 in that case so that an incomplete scan does not look like a success. Tests should cover two files: one whose trailer's previous xref is the same table, which should still yield its text, and one with a repeated page tree node, which should fail rather than hang.